In the effect-spawning loop of CharacterStatusMultiBuff, a local variable named `transform` holds the anchor found for each numbered effect. That name reads like the component's own transform, which confuses readers. The variable should be renamed to say what it is, with no change in behavior.

For each index up to effectCount, the loop asks owner.SearchTransform for "Effect" + effectNo + "_pos". If nothing is found it skips that index. Otherwise it creates an effect through EffectManager, sets the effect's Parent to the found transform, and zeroes its local position and sets its scale to one. The local is called `transform`, which is easy to mistake for the transform property that Unity components have. That mix-up makes it harder to see which object the effect is attached to.

I am renaming it to `effectParent`, because that is its role: it goes into Create and becomes the effect's Parent. I am changing only the name and leaving the odd `!(x != null)` check as it is, so Unity's overloaded null comparison keeps the same meaning. All three uses in the loop body need the new name. Behavior should not change, so a test only needs to check that effects are still parented to the matching "_pos" anchors.